The color-plane loops in the filter code use confusing variable names. In one filter the loop counter is `colorplanes` and its bound is `colorplanesCOV`, so the counter reads like a total and the bound's name means nothing obvious. Another filter uses `colorplanes` as a per-plane index too. The loops should read clearly as "for each plane up to the number of planes", with no change in behaviour.

In the channel-mask filter, `colorplanes` is the index of the current plane and `colorplanesCOV` holds `srcImg.ColorPlanes`. The index goes to `ImgAux.IndexOf(j, i, ...)` in both the apply branch and the copy-through branch, and the `cover` bit mask is shifted once per iteration. The suffix "COV" is unclear, and a plural name for a single index invites misreading, for example when following how `cover`'s low bit maps to plane 0. I'll rename the index to `plane` and the bound to `planes`. I'm only renaming, not reworking the loop into a separate helper, because the logic is correct and a rename keeps review trivial.

The background-normalizing filter in the other file uses the same `colorplanes` index in all three of its passes, and for `pStats.Median[...]` in the first and third, so I'll rename it to `plane` there as well for consistency. Its bound stays `img.ColorPlanes`. I need to catch every use of the old names in both files, or the build breaks. There are no edge cases, since iteration order and bounds stay the same. Existing tests of per-channel selection and median scaling should pass unchanged, and that is all a test needs to confirm.